Two things go wrong at logon today. A user's own saved settings are applied only when the workspace loads, after his shortcuts and menu style have already been chosen from the shipped settings, so he sees the wrong shortcuts and menu layout. And on the logon form, entering the one-time code or asking for a new one probably does nothing on the first logon. Both should work from the very first logon.

Right now this logon handler loads shortcuts through GetShortcutsDBBinding and then reads ApplicationSettings.UseStandardMenuUI, but the per-user settings are only swapped in later, inside the two workspace-loading routines, which set LoggedInUser and then call LoadApplicationSettingsDB. At the point where shortcuts load, ApplicationSettings is still the shipped copy, and the shortcuts file name comes from it. I'll set LoggedInUser from UserContext.UserCode and load the settings right before the shortcut load, using the user's file from GetActiveUserAppSettingsPath when it exists and GetDefaultAppSettingsPath otherwise. The user path probably depends on LoggedInUser, so that has to be set first. Then I drop the reload from both workspace routines so the settings are loaded in one place. Those routines still set LoggedInUser because their strategy log line reads it. This only runs when FenbeNorMenues is not null, so that case still needs a look.

For OTP, the constructor wires Settings and Logon on m_ObjLogon, and Cancel on m_ObjLogonSettings, but not OnOTPLogonClicked or OnGenerateOTPClicked. Those two are probably wired only on the path that re-shows the logon form. I'll wire them once in the constructor and remove the re-show wiring, which has no matching -= and would otherwise add the handlers twice. A test should check two things. A user with his own settings file gets his shortcuts and menu style, and a user without one falls back to the defaults. Each OTP button should send exactly one request to the server, on the first logon and after a re-logon.